Importing a data package sent between branch and head office does not work. The step that unpacks the archive uses a different password from the one the archives are made with, so nothing is extracted. Lines read from the unpacked file are also joined with no line breaks, so the statements run together. Incoming data should unpack and apply correctly.

This routine calls 7za.exe with `e -pARCHIVE_PASSWORD` on `strflname`, output to `StrFolder`. One of Form1's extractions of downloaded files uses `-pZIP_PASSWORD`, which is probably the password the archives are created with. With the wrong password, 7za extracts nothing and the later reading of the file fails or finds no data. I will use the same password here rather than adding a fallback retry. One password keeps the password-protected unpack calls in step.

The reading loop appends each `ReadLine()` result to `RtBoxTmp.Text` and drops the line ending. Each line ends up glued to the next, and the block handled at a `COMMIT` line, probably run as SQL, becomes one run-on string. Adding `vbCrLf` after each line, in both the COMMIT branch and the else branch, keeps the statements apart. The leftover text checked after the loop (`RtBoxTmp.Text <> ""`) gets the same separators. A test should unpack an archive made with the shared password, feed in several lines before a COMMIT, and check that the text handed on keeps one line per statement. It should do the same for a trailing block with no COMMIT.